The socket wrapper class forwards its polling, shutdown, receive and send calls to an underlying socket through members with unclear, meaningless names, such as vlr, xoq, xot and xou, and uses a poll-mode value named xqw. This makes the class hard to read, review and debug: nobody can tell from a call site what is being polled, read or written. The same names appear in the related channel code. I want these members and the enum value to carry descriptive names that say what they do, with no change in behaviour.

Right now TlsSocket.Poll(int, PollMode) checks for disposal and passes the call to currentRefactoredSocket.vlr. The explicit ISelectable.vlr(int) does the same, but fixes the mode to PollMode.xqw, which is the read-readiness mode. ShutdownAsync awaits xou(). ReceiveAsync and SendAsync each keep their guard, which throws InvalidOperationException when another operation of the same kind is already in progress, and then await xoq or xot on the buffer. None of these names says what it does. A reader has to trace each one to learn that vlr polls, xoq reads, xot writes and xou shuts down.

I could add readable wrappers next to the existing members, but that leaves two names for one operation and keeps the unclear ones in use. Instead I give the members themselves clear names: Poll, ShutdownAsync, ReadAsync and WriteAsync, with SelectRead for the read-readiness mode. The ISelectable member gets a new name as well, so every class that implements or calls it has to follow. TlsSocket2 needs the same treatment. Its Poll(int) should pass PollMode.SelectRead, its begin and async read and write paths should call ReadAsync and WriteAsync, and its handshake loop should call the receiver's ReceiveAsync. Other callers probably need a look too. A few unclear names, such as aeg and ssk, remain in TlsSocket2 after this change.

Behaviour must stay the same, and the tests should pin that down. Polling through ISelectable should still use read mode. A second concurrent receive or send should still throw the in-progress exception. Any call after disposal should still throw from ThrowIfDisposed.